When the album list is empty after a reload, queued photo updates are never processed, because the refresh timer does not get restarted. They stay pending until some later reload. Queued updates should be served even when no albums exist yet.

Today the reload path calls Album_BuildTree, checks the status with ContinueFunc, and then returns early when SymphonyMain.AlbumsList.Count is 0. refreshTimer.Start() is only called at the very end, after the first item in albumList is selected. With no albums the timer is never started, and the existing comment says as much: queued photo updates go unserved until a later reload. The timer is probably stopped earlier in this method. That still needs checking, but the comment implies it.

I'll start the timer right after the successful status check and before the empty-list return, and drop the call at the end. That way every path that gets past the status check starts the timer exactly once. Starting it after the album UI setup would not help the empty case. If the status check fails, the timer still stays off, as before. A test should reload with zero albums and a queued photo update, then confirm the timer runs and the update is served. It should also confirm that a normal reload still selects the first album and starts the timer.